This canvas popup can only be dismissed by the user; code that owns it has no way to close it. Callers need to close it programmatically, with the same cleanup and the same Closed notification as a user close, and a repeated close should do nothing.

Today the class wraps an Eto `_form` and tracks a `_closed` flag. Cleanup and raising `Closed` both happen in the form's own Closed handler, and nothing public lets a caller trigger that path. I don't want a second copy of the cleanup in a new method, because the two would drift apart. A public `Close()` that just calls `_form.Close()` sends everything through the existing handler, so teardown and the `Closed` event stay in one place. I guard it with `_closed` so a second call, or a call after the user has already closed the window, does nothing instead of touching a form that is already closed.

A test should check three things: `Close()` raises `Closed` exactly once, a second `Close()` is a no-op, and calling `Close()` after a user close neither throws nor raises the event again. Separately, `Point` is probably ambiguous now that other namespaces bring in their own type of that name. I'm adding a `Point = Eto.Drawing.Point` alias here, and the same alias across the other affected files, so the name keeps resolving to the Eto type.